Popups find their labels and buttons by looking up child names at runtime. If a child is renamed or moved in the prefab, the popup silently breaks. I'd like each popup's widgets wired up explicitly in the inspector, so the hierarchy can change without the popups breaking.

Right now this popup's OnAwake looks up labelTitle and labelText with GetChildLabel. It also looks up buttonAccept, buttonCancel and buttonClose with GetChildButton, using string names such as "LabelTitle" and "ButtonAccept". Then it hooks each button's OnTouched to Close. That lookup ties the code to the exact child names in the hierarchy. A typo or rename in the prefab only fails at runtime. I could keep the lookup and centralize the name strings, but that keeps the same fragility. Instead I'll mark the two private labels with SerializeField and drop the lookups. The three buttons are already public, so Unity serializes them as they are.

The catch is that any prefab using this popup must now have these fields assigned. An unassigned reference probably fails with a null reference the first time OnAwake sets OnTouched. So every prefab needs wiring, and the other popups get the same treatment. PopupExitGame, PopupTournamentResult, PopupIncreaseBet, PopupChangeNick, the feedback popup with its progressBar, and PopupTournamentInfo all switch to serialized fields. Files that now use SerializeField need a using UnityEngine line. A useful test is to open each popup prefab and check that its buttons close it and its labels fill in.